In the event selection list, recycled table cells sometimes show the wrong banner. When a banner download finishes after the cell has been reused for another event, the late image overwrites the current one. Each cell should always show the banner for the event it currently displays.

Right now `UpdateContent` stores `eventItemData` only when the banner is not cached. It then starts an `SA_WWWTextureLoader` whose `OnLoad` goes straight to `OnBannerImageLoaded`. Cells are recycled, so a cell can start a download for event A and then be given event B. If B's banner is cached, `eventItemData` is never updated, and A's late texture still lands in `OnBannerImageLoaded`. The cell ends up showing A's banner.

I plan to assign `eventItemData` at the top for every valid item. I'll capture the requested URL in a local and wrap the load callback in a lambda. The lambda forwards to `OnBannerImageLoaded` only if the cell's current `bannerUrl` still equals that URL. Otherwise it just calls `DLImage.CacheImage` so the download isn't wasted. I need to check that `OnBannerImageLoaded` doesn't already re-check the URL or cache on its own. A test should reuse a cell across two events with staggered loads and assert the final sprite matches the last event.